While drawing a line, the fill percentage never reaches 100 %, even when the puzzle is solved. It seems to count every square in the grid instead of only the ones the line has to cover. Also, the turn sound never plays when the line bends while being extended. The counter should show true progress, and each bend should give audio feedback.

Both places that write a ratio to PercentageFilledTxt, the non-start branch and PercentageFill, divide SqrLineList.Count by manager.sqrList.Count. That list probably holds every square in the grid, including inactive ones that are not part of the level. So the ratio stays below one on a solved board. The denominator I want is the set of cells that must be filled, which is probably manager.FilledSqr. I need to check that it is populated before the first drag. A level with a single cell is an edge case. The start-point branch already hard-codes 0 %, so it is unaffected.

In the drag handler, when a new cell is added to the line, HitTr is set but CheckIfTurn is never called, so no turn sound plays. I'll call it right after HitTr is assigned and before the cell is appended. That way it compares the new cell with the line as it stands. It does not go in PercentageFill, because that also runs on cut-backs.

Tests should check three things. Each move prints the move sound, plus the turn sound only when x and y both differ from the cell two steps back. The text reads (i+1)*100/n with n as the number of active cells. A full solve shows 100 %.